In the Config dialog, cancelling either browse button (the folder picker or the image-file picker) currently wipes the path box and puts "xx" in it. A cancelled pick should leave the path already in the box untouched. Otherwise the user loses a valid setting just by closing the picker.

Right now ButSearchTruePath_Click assigns the result of pathData() straight to textBoxTruePath.Text. ButSearchImgPath_Click does the same with fileData() and textBoxImgPath. pathData returns "xx" on cancel, and MainForm treats that value as the marker for a missing setting. So a cancel overwrites a good path with the marker, and saving then stores "xx". fileData probably returns "xx" on cancel too, and I should confirm that. I could change the pickers to return the current text on cancel, but "xx" is a meaning other code relies on. I'd rather keep it and make each click handler skip the assignment when the result is "xx". The summary on pathData also needs rewording to describe this behaviour.

The test should open a fresh Config with known paths already loaded and click each browse button while the dialog is cancelled. It should then assert that both text boxes still hold their earlier values.